This helper class runs its own visual-tree walk for the visual-only lookups, FindChildByType and FindChildByDataContext. The library's ChildrenOfType extension already does that job. Two walks that are meant to do the same thing can drift apart, so the same element can get different answers depending on which API a caller picks. I want the visual-only lookups to give the same results as ChildrenOfType. FindAnyChildByType must keep searching both the visual and the logical tree, with an element's logical children searched after its visual ones.

Right now one private `Descendants(element, logical)` iterator serves all three finders. It does a depth-first walk with an explicit stack and a visited set, so each node comes out once. When `logical` is true it adds `LogicalTreeHelper.GetChildren` after the visual children. `FindChildByType` and `FindChildByDataContext` pass false, and `FindAnyChildByType` passes true. So the visual-only case is a second copy of a walk that `ChildrenOfType` in `MiraLor.WpfUtils.Extensions` already provides. That duplication is the problem.

My plan is to send the visual-only finders through `element.ChildrenOfType<DependencyObject>()` and `element.ChildrenOfType<FrameworkElement>()`. The typed overload also lets me drop the `OfType<FrameworkElement>()` step in `FindChildByDataContext`. The private iterator then only has one caller, which always wants the logical children. So I will remove the flag from both the iterator and `PushChildren`, always add the logical children, and rename the iterator to say it walks both trees. I could instead keep the flag and have the iterator call `ChildrenOfType` internally. That would only make it muddier, because the combined walk needs its own visited set when it mixes the two trees.

There are edge cases I still need to check in `ChildrenOfType`. The first is its traversal order. If it is breadth-first, or if it orders siblings differently, `FirstOrDefault` could return a different element than it does today, and callers may depend on which match comes first. The second is null. `Descendants` returns nothing for a null element, so I need to confirm `ChildrenOfType` tolerates null or that its callers guard against it. `FindChildByDataContext` already returns null early for some input before it searches. The third is `Visual3D`. The current code visits `Visual3D` children, and `ChildrenOfType` should too. Finally, `ChildrenOfType` should not include the element itself, which matches the current behaviour.

Tests should pin down several things. `FindChildByType` should return the same first match as before on a nested visual tree, and it should not find a child that exists only in the logical tree. `FindAnyChildByType` should still find logical-only children, and a visual match should still win over a logical one. `FindChildByDataContext` should still skip `ContentPresenter` and match on `DataContext` equality. A null element should not throw.